Calls placed near a report, or near another call, are meant to land exactly the given distance away in a random direction. Occasionally the random direction comes out as nothing, and the call lands right on top of the report. It should always be at the requested distance.

Both `randomizeLocationNearSimple` and `setCallNextToReport` build their offset as `Random.insideUnitCircle.normalized * distance`. A point inside the unit circle can be exactly the origin, and probably also one so close to it that `normalized` gives a zero vector. When that happens, `dir` is zero and `setLocation` places the call exactly at the report's or instance's lat/lon instead of `distance` away. The chance is small, but it can happen, and the two copies share the same problem.

I'll put the direction in one static helper. It picks a random angle in [0, 2π] and returns (cos, sin) scaled by `distance`. That vector always has length `distance`, and the direction is still uniform. If the angle lands on either end of the range, both give the same direction, which does no harm. Both callers keep their current mapping of `dir.y` to lat and `dir.x` to lon. A test should check that, over many draws, the offset's magnitude equals `distance` within float tolerance and is never zero when `distance` is positive.